An addition can hold only one document today. Saving a new file replaces and deletes the previous one, and sending a document without a file name removes it. Users need to attach several documents to an addition and keep them in the order they were added. They also need to mark each document as printed or not, and change that mark later without uploading the file again. Saving a new file must no longer throw away the documents already attached. Outgoing invoices, measurement items and incoming invoices need the same behaviour.

Right now `SaveAdditionDocumentHandler` assumes one document per addition. Inside the transaction it first reads the addition's current `Document`, because the relink overwrites the only reference to it. If `FileName` is set, it adapts the request into a new `Document`, sets the checksum, saves, and uploads the stream. It then uses `ExecuteUpdateAsync` to point `Addition.DocumentId` at the new document, or at null when no file name was given. Finally it deletes the old document. The single foreign key on the addition is what makes both "replace" and "clear" the only choices.

To support several documents, the link has to move into a row per document. An `AdditionDocument` row carries `AdditionId`, `DocumentId`, `IsPrinted` and `SequenceNr`. The handler then has two cases. If the addition already lists the request's document id, only the print mark on that link changes. I can do that with a single `ExecuteUpdateAsync` filtered on both ids, and treat a row count above zero as "done". That avoids a separate existence query and never touches the file content. Otherwise the request is a new document. I read the highest `SequenceNr` for the addition, casting to `int?` so an empty set gives 0, and link the new document at that value plus one. Then I track the document and its link, save once, and upload the content. I am not keeping the null-`FileName` branch. Clearing no longer makes sense as "null the link", and removing a single document probably belongs in its own command. I still need to check where callers relied on that branch.

Edge cases need care. A request whose `Id` matches a document on a different addition does not match the filter, so it falls through and is inserted as a new document. The adapted `Document` keeps whatever `Id` the request carries, so I need to confirm that new documents arrive with an id the database will accept. An unknown addition id used to be silently ignored by the bulk update. Now the link insert will probably fail on the foreign key. Two concurrent saves can read the same maximum and produce duplicate sequence numbers. Whether a unique index turns that into an error still needs a look. The upload runs after `SaveChangesAsync`, so a failed upload rolls back the rows, but it does not undo content already written elsewhere.

The same reshaping applies to the outgoing invoice, measurement item and incoming invoice handlers. The incoming invoice handler only ever attaches. The entities, the context sets, the mappings and a migration that moves existing single links into the new tables also have to change. Readers that use `Addition.Document` need updating too.

Tests should cover several cases. Saving a known document only flips `IsPrinted`, adds no row and triggers no upload. The first new document gets sequence 1, and later ones get max plus one. Earlier documents survive when a new one is added. The upload receives the new document's id.